The external heat-transfer coefficient for insulated pipes is computed with the wrong outer diameter. Each insulation layer's thickness is added to the internal diameter only once, but a layer wraps the whole circumference. The outer diameter should count each thickness on both sides, so HTFSExternalHTC gives correct results.

HTFSExternalHTC starts outerDiameter at ins.InternalDiameter.Value. It then loops over ins.NLayers, adding each InsulationLayers[i].Thickness.Value once. Its doc comment describes this, saying 0.1 plus layers of 0.01 and 0.02 gives 0.13. That is geometrically wrong. A layer of thickness t around a cylinder adds t on each side of the diameter, so the diameter grows by 2t. The outer diameter comes out too small, and the external coefficient computed from it in the media switch will be off. The fix is to add twice each thickness inside the same loop. I also need to update the summary so its example reads 0.16.

Other code may also derive outer diameters from insulation layers, or may rely on the old value. That probably deserves a look, since I can't be sure this is the only spot. A test should pin down the worked example: an internal diameter of 0.1 with layers of 0.01 and 0.02 gives an outer diameter of 0.16. With zero layers, the outer diameter should equal the internal diameter.